On the external tab window, disabling the controls fails when a control has no hyperlabel: reading the label's name on a missing label breaks the loop. Controls without a hyperlabel should simply be disabled like any other control that isn't the fixed-keyword field.

In the loop over aControls, the first branch puts controls into readOnly. Otherwise, the else-if reads "Hyperlabel" from the control and then reads "NameSym" from that result, comparing it to SymbolNames._fixswort to decide whether to send "disable". When a control has no hyperlabel, the inner IVarGet yields a null object, and asking it for NameSym probably throws or at least does not behave reliably. That breaks the loop and leaves the remaining controls enabled.

I'll guard the comparison by first checking whether __Usual.ToObject of the Hyperlabel value is null, and treating that case as "not the fixed-keyword control", so the control gets disabled. Doing this inside the same condition with a short-circuit OR keeps the structure intact and avoids a separate branch. The readOnly branch and the fixswort exception stay the same. A test should cover a control with no hyperlabel, which should end up disabled with no error. It should also check that a control whose label NameSym is _fixswort stays enabled.